In the linear Thiessen polygon calculation, the model extent comes from the boundary projected into the calculation spatial reference, but grouping the Voronoi cells for each input line still uses the unprojected boundary copy. When the boundary's spatial reference differs from the calculation reference, the cells are compared against a boundary in other coordinates. Output polygons are then clipped or grouped wrongly. Both steps should use the same geometry.

Right now the code simplifies `boundaryPolygonCopy`, clones it into `simplifiedBondaryCopy`, and projects only the clone to `CalculationSpatialReference`. That clone's `ShapeExtent` feeds `CalculateModelExtent`, so the Voronoi diagrams are probably built in calculation coordinates. `CollectUnjoinablePolygonCollectionsForEachLine` still receives `boundaryPolygonCopy`, which is simplified but not projected. The comment even says clipping uses the unprojected copy. If the input boundary is already in the calculation reference, nothing goes wrong. In any other reference, the cells are tested against a boundary in the wrong coordinates.

The smallest fix is to pass `simplifiedBondaryCopy` into that call and correct the comment. I would not project `boundaryPolygonCopy` in place, because something later may still expect it in its original reference. That, and whether the joined output needs projecting back, still needs a look. A test should use a boundary in a different spatial reference from `CalculationSpatialReference` and check that the grouped polygons fall inside the projected boundary. The same-reference case should give the same results as now.